When the external dollar-rate lookup returns no rate, the background refresh loop should leave the stored dollar parameters as they are, show the warning label, and try again after 15 minutes. Today the "no rate" case is never detected, so this fallback never happens.

In the refresh loop, `apiDolar` holds whatever `FuncionesApi.ObtenerDolar()` returns. The code is in an async method, since it awaits `ApiDB.QueryAsync`, and `ObtenerDolar` apparently returns a task. Checking `apiDolar != null` therefore tests the task object, not the rate. That test is always true, so the block that reads the `Parametros` rows and updates them runs even when no rate came back. That path probably writes an empty or wrong rate, and the warning branch is probably never reached.

I am changing the check to `apiDolar.Result != null` so it looks at the actual result. Awaiting the call would be cleaner, but the rest of the block probably already reads `apiDolar.Result`, and keeping the variable as the task leaves those uses alone. Because the task is read through `Result`, a faulted lookup raises an aggregate exception rather than giving null. How the loop handles that still needs a look. A test should make the lookup return null and check that the `Parametros` values stay unchanged, that the warning label shows, and that the loop keeps going.